The document window does not stay in step with the newer Document, View and Reports menus, the annotation toggle, or the birth and death tabs. Menu items do not follow the document's state. Opening a document does not show its birth or death record. Turning a page and then closing without saving leaves the new image file on disk. Each opened document, and each page shown, should reflect these features, and unsaved turned pages should leave no files behind.

UpdateTools sets the toolbar's enabled states from IsUnlocked, bIsNewDoc and the user's rights. It knows nothing about the new menu items such as Change Department, Copy Fields, View Details, PT-55 or the iDoc flag. So the cleanest fix is to have it call the menu-state routine once the toolbar is set, and not scatter those checks. The page loader opens the image with or without annotations and then zooms unless keepZoom is set. It also needs to apply the annotation layer visibility right after Open, probably so that the Show Annotations toggle holds for every page and not only the first. When a document is loaded, the birth or death tab has to be filled from the stored record. That call belongs before bDirty is cleared and the lock state is set, so that filling the tab never leaves the document looking edited.

DeleteTempImages removes files only for rows whose New flag is set. A turned page keeps its stored file name in OldFilename and writes a fresh file under Filename, so that fresh file is never cleaned up. I'll extend the condition to rows with a non-empty OldFilename. It still deletes only Path plus Filename, never the stored original. A test should turn a saved page and close without saving, then check that the new file is gone and the original is still there. It should also check that an untouched saved page's file survives, and that a flagged document's menu shows Restart iDoc Sync in place of Flag for Deletion.